The half-off countdown timer in the game view keeps running after the view is exited or destroyed. Its callback can then touch labels that are gone or stale, and the timer leaks across view lifetimes. The timer should live only while the view is active and stop when the view is exited or torn down. A later entry should get a fresh countdown.

Today InitHalfOffCountDown registers a single timer, stored in halfOffTimer, and keeps it. Later calls only pause it when the offer ends and resume it when the offer is on again. Nothing ever cancels it. OnExit resets button events and removes UI event listeners. OnDestroy removes more listeners. Neither touches halfOffTimer, so the 1 s tick probably keeps firing against this view's labels after the view has left or been destroyed. Pausing in OnExit would not be enough, because the timer would still outlive a destroyed object.

I will cancel the timer in OnExit and null the field. Because InitHalfOffCountDown probably checks halfOffTimer for null before registering, the next entry then creates a new timer instead of resuming a cancelled one. That still needs a look. OnDestroy also cancels, with a null check, to cover destruction without a prior exit. If OnExit already ran, the field is null and nothing happens twice. The doc comment needs to say the timer is kept until exit rather than kept forever. A test should check three things: no tick reaches the view after OnExit or OnDestroy, re-entering restarts a working countdown, and exit without a timer does not throw.